In SoundManager, the two methods that play a one-off effect clip build each new GameObject's name through a throwaway local string joined with the number 1. It is noisy and obscures the fact that every such object is simply named "fx1". Simplify the naming without changing the resulting name or any playback behaviour.

Both effect-playing methods in SoundManager first check that audioclipfx and Fx are not null. They then declare a local string fx = "fx" and pass fx + 1 to the GameObject constructor. That concatenation always produces "fx1". The local does nothing else, so it only adds a line and makes a reader wonder whether a counter was intended. I will pass the literal "fx1" directly in both places, and the created object's name stays exactly the same. I am not introducing a counter or unique names, because that would be a behaviour change beyond this cleanup. Parenting under Fx.transform and the AudioSource setup stay untouched.

This goes together with a similar tidy-up in Ball, where redundant float casts around Random.Range arguments go away. Nothing observable changes there either. A check would only need to confirm that the spawned child under Fx is still named "fx1" and still carries an AudioSource.